In the owner-drawn icon list, the icon's label text is laid out in a rectangle that is too large. It reaches past the item's right and bottom edges, so the text may not clip or wrap correctly within its own row. The label should stay inside the item's bounds.

The draw handler calls DrawString for the icon's label in both the selected and unselected branches. It lays the text out in a RectangleF that starts at iWidthInPixels horizontally and at e.Bounds.Top vertically. The third and fourth RectangleF arguments are width and height, but the code passes e.Bounds.Right and e.Bounds.Bottom, which are coordinates. The layout box therefore runs wider than the space left after the picture, by iWidthInPixels. It also runs taller than the row, by e.Bounds.Top, and that error grows for items further down the list.

The fix is to pass e.Bounds.Right minus iWidthInPixels as the width and e.Bounds.Height as the height, in both branches. I prefer this to building the rectangle from RectangleF.FromLTRB, because it keeps the existing call shape. The same mistake probably appears in a matching handler elsewhere, and I want both corrected the same way. One edge case needs a look: if iWidthInPixels ever exceeds e.Bounds.Right, the width goes negative. A test should check that the layout rectangle's bottom equals e.Bounds.Bottom and its right edge equals e.Bounds.Right for items at different vertical offsets.